The Fields classes behind our list screens all tie their filter panel, tab strip, grid tab, save/cancel, export, refresh and grid properties to the IFields interface. The member names in those contracts have drifted between screens (FilterValidationLabel vs Filter_ValidationLabel, TabStrip_GridTab vs GridTab), so this part of the contract is inconsistent and hard to keep in step. We want IFields on these screens to cover only the header panel, and the other controls to stay plain public properties with the same names.

Right now each Fields class marks nearly every control property with an Implements clause against IFields: the header panel labels, the filter panel buttons and labels, Filter_ValidationLabel, Tabs, GridTab, GridSaveButton, GridCancelButton, ExportReportButton, and on some screens AppScreenID, Grid, a refresh button and screen-specific filter combo boxes. The mapped names don't line up across screens. In one, Filter_ValidationLabel implements IFields.FilterValidationLabel. In another, GridTab implements IFields.TabStrip_GridTab. WorkflowAction_RefreshButton maps to IFields.RefreshButton. So the interface surface beyond the header panel is not a real shared contract. It is per-screen bookkeeping that has to be kept in step by hand.

I'll keep the header panel bindings (title, subtitle, user info label) and drop the Implements clause from every other property, leaving each as an ordinary public auto-property. The names, types and any initial values, such as AppScreenID = 4785 here, 4645 and 4638 elsewhere, stay exactly as they are, so callers using the concrete Fields type are unaffected. Renaming the interface members to one consistent set could unify them instead, but that keeps a large contract nobody seems to need.

Once the clauses are gone, the matching members have to come out of each IFields declaration as well, or the classes no longer satisfy their interfaces. I still need to go through each interface. I also need to search for code that reads these controls through an IFields reference, since that code would have to switch to the concrete type. The check that matters is that the solution builds. Screen setup should still find its filter, tab and grid controls by the same property names, and the header panel should still be reachable through IFields.